The resource-loading class no longer builds against the project's current types. It still uses old sprite lookups, a texture atlaser, a lane-object info lookup, a dictionary-based character table, a theme lookup table and long-prefixed enum names such as LaneObject_Collectable_Coin and LaneObjectAsset_Site, all of which have since been renamed or replaced. Until it builds, nothing that loads sprites, lane objects, music, characters or themes works. The wanted outcome is that the class builds against the current enums and assets and keeps the same behaviour: the same resource paths, asset-type mapping, character fallback and sprite lookups.

Right now the class reaches into structures that no longer match their definitions. Sprites come from spritesLinkerAsset.MainSpritesArray, indexed by SpriteArrays.Sprites. Async image loads go through runtimeTextureAtlaser.GetAsync. Random lane objects count assets through laneObjectInfoAsset.Lookup. Characters are read as characterInfoAsset.characterInfos[character], with a separate characterOriginalTypes dictionary. Themes come from themeInfoAsset.lookupToSites. Several accessors use a capitalised Instance while the static property is named instance. The enum cases still carry their old prefixes. The cause is one thing: the supporting types were reshaped and renamed, and this file was not updated with them.

I'll change each call to match the current shape and leave the logic alone. Sprites become spritesLinkerAsset.LoadedImages[(int)image], which assumes the Images enum values line up with that array's indices; I should confirm that. The green and yellow indicators map to Icon_Checkmark and Icon_QuestionMarks_Yellow, and the fallback maps to Images.None. For async loads I could have rebuilt an atlaser, but the simplest faithful route is to return an AsyncLoad whose asset is already filled in synchronously. GetImageAsync and the shared-asset branch of GetLaneObjectAsync do that. The non-shared branch calls ExtensionMethods.LoadAsync, which has to exist with a path-only signature. Character data becomes Characters[(int)character], and the original type comes from that entry's CopyValuesFrom, falling back to the passed character when that field is None. This keeps the old TryGetValue fallback. Themes go through GetSiteTheme, and mission lookup compares missionConfig.ID directly.

GetImageWithGlobalType calls ItemAssetsForGlobalType, which no longer resolves. I'll add it here together with a small GlobalTypeItems holder that only carries a Sprite. It walks globalTypeInfoAsset.infos, matches myGlobalType, and returns null when nothing matches. The rest of GetImageWithGlobalType needs a look to confirm it handles that null. Unlike GetImage, this method does not check whether instance is null, so it should only be called after the loader is up.

A few points need care. GetRandomLaneObject now takes its count from DictSiteToDictLaneObjectPrefab[site].Count. That indexer throws for a site with no entry. The count is per site, not per site-and-type, so I should check whether it matches the number of assets available for the requested type before relying on it. Indexing Characters by (int)character assumes the array covers every character value. Main_Menu becomes Menu, and the 0–2 and 0–3 random music choices are unchanged.

Other files have to move with this one. The LaneObjectType enum needs Collectable_Stamp, Collectable_CharacterShard, Prop_Large, Prop_Small, HonoluluRush, SeoulOlympics and Obstacle_Biome, appended after Collectable_BossFightRocket so existing values keep their numbers. Appending them pushes COUNT to 509 with 80 members, and its doc comment has to say so. LaneObjectAssetType needs a Site member and RepairableType needs Charger. ExtensionMethods needs Load and LoadAsync. AdsController references in RewardedAds switch to instance. The short-keyed collection needs TryGetValue and an indexer, which other callers probably use.

Tests should pin down that GetLaneObjectPath returns the same strings as before for every renamed case. GetLaneObjectAssetType should map shards and collectables to Collectable, props to Site in edit mode and to Prop otherwise, Obstacle_Biome to Site or Obstacle, and anything else to None. GetCharacterOriginalType should return the input when CopyValuesFrom is None. GetImageAsync should return an AsyncLoad whose asset equals GetImage for the same image.